In the invoice-number voiding routine, the flag that records a missing invoice in the requested range is named `bo_inieio`. The name is unclear and says nothing about what it tracks. Readers have to trace its uses to learn that it means "some number in the range has no database row." I want it renamed to describe that meaning. Behavior must stay exactly as it is.

Today `bo_inieio` starts false. It becomes true in two cases. One is when the loop over `txt_inutilizar_inicio` to `txt_inutilizar_final` finds a number where `notaBindingSource.Find("nota", p)` returns below zero; the loop then breaks. The other is the else branch around that loop, which sets it unconditionally. When the flag is true, the user sees the "Há nota(s) que não existe(m)..." confirmation and can stop. The flag therefore means "a note is missing." I'll rename it `bo_nota_faltando`, keeping the `bo_` prefix for consistency with the existing name.

It's a local variable, so the rename is confined to this method: the declaration, both assignments, and the `if` check. I'll also update the comment above the loop that names the flag. Nothing else changes: the loop bounds, the early break, the position side effect and the message text all stay. A few other unclear local names in sibling files get the same treatment separately. No new test is needed beyond confirming it compiles. At most, a check that a gap in the range still triggers the prompt and a complete range does not.